The city field code still checks and sets area and facility states, and picks the resource-pickup effect, through the old status and item enums in CommonDefine. Those definitions are being removed: CommonDefine is left holding only the city season id. The city scene should use one shared set of status and item definitions, so the field manager stays in step with the rest of the city code and still builds. Behaviour must not change. Stored status numbers, area open, close, upgrade and downgrade timing, facility build, move, keep, upgrade and production, and the gold, wood, stone and jewel effects all work as before.

Today the field manager reads and writes user.status for areas through CommonDefine.CityAreaUseStatus (IMPOSSIBLE, RELEASE, POSSIBLE, UP, DOWN). For facilities it uses CommonDefine.CityFacilityUseStatus (NONE, BUILD, UP, BUILD_PLACE, WORK_PLACE, WORK). The pickup effect switch is keyed on CommonDefine.ItemId (COIN and the three FACILITY_ materials). CommonDefine now holds only CitySkinId, so every one of those references has to point somewhere else. The city code already reaches into SceneCity for GetCityAreaData and TIME_BASE. Because of that, I want SceneCity.AREA_STATUS and SceneCity.FACILITY_STATUS for the states and ItemDef for item ids, not a second copy of the enums.

The mapping is one-to-one by meaning. For areas, IMPOSSIBLE becomes CLOSE, RELEASE stays RELEASE, POSSIBLE becomes OPEN, UP becomes UPGRADE and DOWN becomes DOWNGRADE. For facilities, NONE, BUILD and UP map to NONE, BUILD and UPGRADE. BUILD_PLACE, the state set when a facility is put into storage before RequestActionKeep, becomes KEEP. WORK_PLACE becomes IN_SERVICE and WORK becomes WORKING. For items, COIN becomes ITEM_ID_GOOLD, and wood, stone and jewel become ITEM_ID_CITY_MATERIAL000, 001 and 002 in that order. The spelling GOOLD is unclear, but I use the name as it is defined.

A rename only keeps behaviour if the numbers behind the names match. The status field is an int that comes from and goes back to the server, so each SceneCity value still needs a check against the old one. The level-update loop also compares by order, not just by equality. It looks up the current and next level only when status is not below OPEN. That means CLOSE and RELEASE must sort below OPEN, and UPGRADE and DOWNGRADE must sort at or above it. Otherwise an area in transition would stop ticking. The comment in the head-level check says facilities in a forced-closed area get status 3, so I also need to confirm which FACILITY_STATUS value is 3. The switch on lst[0].itemId needs ItemDef's ids to be compile-time int constants equal to the old enum values, or the case labels won't compile or will pick the wrong effect.

Some edge cases ride on these values. fixFacility treats a facility with areaId below 0 and status NONE as a new build. It treats KEEP as a re-placement that resets to NONE before RequestActionSetMove. It cancels NONE, or any dataId of 99999 or above, and 99999 is the placeholder id the temporary new facility gets. The friend-city path skips reopening closed areas, and openArea refuses anything not currently CLOSE. All of that has to hold with the new names. In the status-resolution loop, reaching the time bumps the level up or down, sets OPEN, and calls areaOpen. That flow must stay as it is.

Beyond this file, any other user of the removed CommonDefine enums will break the same way. Other city scripts and UI that show area or facility state probably need the same mapping, and I'll search the project for CityAreaUseStatus, CityFacilityUseStatus and CommonDefine.ItemId. Anything that now needs CommonDefine only for the season should use CitySkinId.

A test should fix the integer values of each AREA_STATUS and FACILITY_STATUS member against the numbers the server sends, including the CLOSE/RELEASE < OPEN ordering. It should run the area loop through an upgrade and a downgrade to confirm the level changes and the area ends OPEN. It should also check that each of the four item ids plays its own effect.